In the calculation wizard, the Destination list for post-processing is built only once, when the form loads, from the tables of the exposure layers marked for the calculation. Checking or unchecking an exposure layer afterwards leaves stale entries, so users can pick a table whose layer no longer takes part, or miss one they just marked. Additional linked tables are never offered as destinations. The Destination list should always match the currently marked exposure layers, followed by the additional tables. Toggling a layer's check box, by mouse, keyboard or from code, should update its selection state.

Right now the load routine resets ArcPosPro, clears cbShapeDest and walks SAIGView.Capas. For every layer with a ShapeAsoc that is infrastructure and has SelRiesgo set, it stores the layer's .dbf name and adds a shortened, upper-cased name to the combo. Nothing runs that again. The check list is handled in clbInfraestructura_Click, which flips SelRiesgo and then re-sets the check mark for SelectedIndex. That only reacts to a mouse click. A call to SetItemChecked, or toggling with the keyboard, never reaches SelRiesgo, and the destination list is never refreshed.

I'll move the filling into its own routine, LlenarDestinos, and call it both at load and whenever an item's check changes. After the layer tables it appends the TabVinAdi entries, so the layer tables come first. Those still line up one-to-one with ArcPosPro, and the added ones follow. Code that maps cbShapeDest.SelectedIndex back to ArcPosPro probably needs a look, so that indices past ArcPosPro.Length are read from TabVinAdi. The handler becomes ItemCheck. That event fires before the check state changes, so I take the new value from e.NewValue, set SelRiesgo from it, and then rebuild. Rebuilding on every change clears the combo, which drops any current selection. That seems acceptable, because a stale selection is exactly the problem. TabVinAdi must exist when the form loads. It is probably initialized elsewhere, but I still need to confirm that.

The wizard test should stop calling the Click handler and use SetItemChecked directly. Unchecking the only layer should set SelRiesgo to No and leave cbShapeDest empty. Re-checking it should bring back "EDIF.DBF" as the first item. The existing checks on the calculation error messages stay as they are.